Our transform extension for setting only the local Y coordinate is named inconsistently with its siblings, so call sites read oddly and the name is hard to find. We want one consistent naming scheme for the per-axis local position setters, and every caller, including the string-plucking animation in StringAnimator, should use the new name so the project compiles and the naming stays uniform.

StringAnimator moves the string image vertically in several places. On reset it restores `initialYPos`. StopAnimations zeroes Y, stops the coroutine, and then restores `initialYPos`. The play coroutine sets `startingPosition + position` each frame and finally snaps back to `startingPosition`. All of these go through the extension `SetLocalYPosition` on the rect transform. That helper is being renamed to `SetLocalPositionY`, so every call here has to follow. The behaviour is unchanged: same arguments, same order, same moment in each method.

I'm keeping this to a mechanical rename and not touching the animation logic, such as the redundant zeroing in StopAnimations. The other StringAnimator and VoiceBlocks need the same rename. VoiceBlocks also calls `SetLocalZPosition`, which is left alone in this change, so the Z setter probably still needs a look to bring it into line. A search for leftover `SetLocalYPosition` calls across the project should come back empty. There is no new behaviour to test. What matters is that it compiles, and an existing check that the string returns to its initial Y after playing or stopping should still pass.